The bullet script's movement and collision code is cluttered with pointless casts, such as casting a literal 100 to float and wrapping boolean comparisons in bool casts. Behaviour is fine, but the noise makes the code harder to read. Clean it up without changing how bullets move or react to hits.

Update moves the bullet forward each frame using Vector3.forward times Time.deltaTime times a literal 100 cast to float. OnTriggerEnter checks a "Buildings" tag and then two comparisons that are already bool but are each wrapped in a bool cast. None of these casts does anything. The int 100 converts implicitly and exactly to float when multiplied with a Vector3, and the comparisons already yield bool. The camera rotation script has the same pattern, with extra parentheses and a float cast around 10, so I am tidying both in one pass.

This is a readability change only, so the control flow in OnTriggerEnter stays exactly as it is. I am not touching the nested if/else or the comment about which if the else binds to, because restructuring it would change when impacts spawn and belongs in a separate change. A test needs to show only that behaviour is the same: a bullet still travels 100 units per second, and the Despawn and Spawn paths still fire under the same tag, Splash.IsPlaystation and activeSelf conditions.